The build currently fails because the contact-request activity model still refers to enum members that no longer exist: the callback request type and the morning time slot. The enums were renamed (the request type to Telephone, the slot to Matin). The model needs to compile against the new names. A callback request must still become a phone call, and the morning slot must still read "9h/13h" in the subject.

Right now `ToCommunication` checks `TypeDemande.Rappel` and sends the request to `ToPhoneCall` ahead of any domain-based routing. `ToPhoneCall` builds the subject by comparing `Creneau` with `NeufHeuresTreizeHeures`. It shows "9h/13h" on a match and "13h/18h" for any other slot. The enums now expose `TypeDemande.Telephone` and `Creneau.Matin`, so both references are broken. The fix is a straight rename in the two comparisons plus the comment above the subject line. The behaviour stays the same: telephone requests still take priority, and every slot other than the morning one still falls through to "13h/18h". I am not changing that fallback here, even though a third slot value would get mislabelled.

Other files probably still use the old member names and need the same rename. I should search the solution for `Rappel` and `NeufHeuresTreizeHeures`. A test should build a `ContactRequestActivity` with `TypeDemande.Telephone` and `Creneau.Matin`. It should assert that `ToCommunication` returns a `PhoneCall` and that the `Sujet` contains "9h/13h", the contact name, the product code with the contract number, and the registration.